The shadow setup and per-frame update in RunnerShadow are hard to follow. The locals are named tLoc, tLoc0 through tLoc4 and tShadowLocA/B/C. The same name means different things in the two methods, and the numbering does not match the main, left and right order. Anyone tuning or debugging the foot shadows has to trace each matrix multiply to learn which bone or shadow a variable holds. I want the code to read clearly, with each value named for what it is. Shadow placement must behave exactly as it does today.

There are two places in the class to fix. The setup block takes each of the three shadows (main, left foot, right foot) and their matching bones (root, left foot, right foot) into the parent character's local space through worldToLocalMatrix. It stores each shadow-minus-bone difference in m_fMainShadowOffset, m_fLeftShadowOffset and m_fRightShadowOffset, then sets m_bIsReady. Update reads transform.parent and brings the three bones into the same local space. It adds only the stored y offset to each, because the comment says X and Z follow the bones directly. Then it writes the results back to world space through localToWorldMatrix, so casts work.

The trouble is naming, not math. In setup, tLoc is the main shadow, tLoc2 is the root bone, tLoc0/tLoc1 are the left shadow and foot, and tLoc3/tLoc4 are the right shadow and foot. In Update, tLoc is the root bone, tLoc0 is the left foot and tLoc1 is the right foot. So tLoc0 is a shadow in one method and a bone in the other. The offset lines pair tLoc3 with tLoc4 and tLoc0 with tLoc1, and nothing but careful reading shows those pairs are right. Update also copies each bone position into tShadowLocA/B/C before changing it. That adds a second set of opaque names for no clear benefit.

In setup I will name each local after what it holds: tMainShadowLoc, tRootLoc, tLeftShadowLoc, tLeftFootLoc, tRightShadowLoc, tRightFootLoc. Then each offset reads as shadow minus the bone it belongs to. In Update I will drop the intermediate bone variables. I will compute the local bone position straight into tMainShadowLoc, tLeftShadowLoc and tRightShadowLoc, add the y offset to each, and convert back. That value is the shadow's target position once the offset is added, so the shadow name fits. One could argue for keeping a bone name and a separate shadow copy. But Vector3 is a value type, so the copy only added a line and another name for the same number.

I also considered a small helper that transforms, offsets and writes back for one shadow. That changes structure more than the complaint needs. A pure rename keeps the change easy to review as behaviour-neutral. The order of operations stays the same and so do the matrix multiplies. The ordering comments and the note about the root bone having frame issues stay where they are. The y-only offset also stays as it is.

I need to check that Vector3 copy semantics really make the removed intermediates redundant. They do: changing .y on a local struct changes nothing else, and each original bone-position local was read only once. I should also confirm the new names do not shadow a field. The fields use the m_ prefix, so tMainShadowLoc and the others cannot clash. The names match between setup and Update but mean slightly different things: a captured shadow position in one, a computed target in the other. Both are shadow positions, so I accept that. The rename is local to this file, so no other file needs to change.

For testing, the thing to pin down is that nothing moves. With the character in a fixed pose, I will record the world positions of m_pMainShadow, m_pLeftFootShadow and m_pRightFootShadow after setup and after a few Update calls. The positions must match before and after the refactor. It is also worth checking a pose where the left and right feet differ in height. A swapped left/right pairing would show up there and not in a symmetric stance.